When a 2D FLR method enables a channel that has no configured signal source, and something is subscribed to SignalListChanged, sending the method fails instead of going through. The method should still be sent with that channel's flag included. No display should be added or removed for a channel that has no source.

In SetMtdValue, the visibility bookkeeping looks up the source with SignalProcessorCfg.ChannelID + 1 equal to the number in the value's name. It uses SingleOrDefault, so a channel with no configured source gives null. The code then reads source.Visible directly in both the enable and disable branches, which throws. The exception probably escapes or makes SetMtdValue fail before the 2DMETHOD command goes out. I could skip such channels in the loop. But that would risk dropping their flag from the command, and the instrument still needs the flag. So I only guard the visibility part. Comparing source?.Visible against false or true means a null source matches neither branch and fires no event. Sources that do exist behave exactly as before.

In the existing FLR 2D test, I add "通道3" set to true, since the fixture configures no source for channel 3. The test should pin down three things. SetMtdValue returns true. The third channel slot of the command becomes {True,0,0}, and the count field before the channel groups goes from 1 to 2, which is probably the number of enabled channels. The only list change is still ItemDeleted:1.